The test host's browser always follows redirects, so a test cannot see the raw response a request gets back. The permission-denial test needs to assert that the admin actions answer Forbidden themselves, not whatever page a redirect leads to. Tests should be able to request a browser that does not follow redirects, with today's behaviour kept as the default.

Today StoreHost.Browser builds a client from CreateClient with only a BaseAddress, and auto-redirect stays at its default of on. Any redirect the admin returns is followed silently, so the status code a test sees belongs to the last hop. If a denied action probably redirects somewhere, such as a login or access-denied page, then an assertion of Forbidden would really be checking that other page. I add an optional boolean, followRedirects, which defaults to true and maps onto AllowAutoRedirect. Existing callers keep their behaviour. I am not changing InstalledAsync or adding a second helper, because one parameter on the existing factory is the smallest change.

In AdminTests, Without_the_permission_every_action_is_denied still calls InstalledAsync, but it then takes host.Browser(followRedirects: false). I still need to check that this fresh client carries whatever the test needs to reach the admin. The denied POST now sends just a Title field. The test should pin down that every listed action returns Forbidden directly, and that PluginSettingsAsync still reports Enabled afterwards, so the rejected POST provably changed nothing.